Changing an output's socket set only works when the new set is longer. If the new set has the same length or fewer entries but contains sockets the old one lacked (old {3,5} to new {3,6}), the dropped socket is released, but the new one is never routed to the slot, so audio silently goes nowhere. Sockets added this way should be routed as well. Separately, resetting input and output socket types to Mic at startup should cover every input and every output, each by its own count.

In the branch of the socket update where SavedSocketData is valid (not 0xff) and at least as long as SocketType, the code collects old sockets missing from the new set into KillList and writes 0xff for each through OutputSocketDriver[reference] and UpdateFpga. Sockets in both sets stay untouched. The comment says it openly: sockets added in this branch are not routed. That is the bug. A same-length swap, or a shrink that also brings in a new socket, leaves the new socket unconnected.

The fix stays inside this branch. After the releases, I loop over SocketType and route every entry that is not 0xff and is not in SavedSocketData, found with Array.IndexOf. I write the socket as PacketAddrProperty and slot as PacketDataProperty, then call UpdateFpga. Releases go first, and no socket can appear in both passes, since KillList holds only old sockets absent from the new set and the routing pass takes only new sockets absent from the old set. Skipping 0xff matters because 0xff marks an empty entry. I also rewrite the comment so it no longer claims additions are ignored. A test should pin down that old {3,5,7} to new {3,9} releases 5 and 7, routes 9 with the slot value, and leaves 3 alone. Old {3,5} to new {3,6} should release 5 and route 6.

The startup reset sets InputSocketTypeSv and OutputSocketTypeSv to Mic inside the loop that notifies the slot names. That loop's bound probably does not match the socket-type arrays, so entries could be skipped or indexed past their end. I move each reset into its own loop, bounded by NumberOfInputs and NumberOfOutputs, and leave the slot-name notifications where they are.